When a split button's dropdown closes from inside the menu, for example after an item is chosen or on an outside click, a parent that binds Open is never told. Its stale Open value can then reopen the menu on the next render. The parent should be notified of the close and stay in sync.

Right now SxSplitButton passes its local _isOpen to the menu as IsOpen, so a toggle shows at once even if the parent ignores OpenChanged. But the IsOpenChanged callback only sets _isOpen. Open keeps its old value and OpenChanged never fires. A parent with a two-way binding still holds true after the menu closes itself. Its next render probably pushes that true back down and the menu reopens.

I'll keep the local flag so immediate feedback still works. In the callback I'll also assign Open and return OpenChanged.InvokeAsync(value), so the parent learns about menu-side closes the same way it learns about arrow toggles. Updating only Open without raising the event would still leave a bound parent stale. The callback runs for any value the menu reports, not only false, so an open reported from the menu is mirrored as well. I still need to check that reconciling Open with _isOpen in parameter handling does not fight this.

A test should open the menu, choose an item, and assert that OpenChanged received false and the menu stays closed after the parent re-renders with the bound value.